In the installer's ExecuteSql helper, the connection string for the target database sits in a local called tmpStr. The name hides what the value is. Rename it so the method reads clearly, without changing behaviour.

ExecuteSql builds an ADO-style connection string from the server, database name, user and password. It stores the string in a local named tmpStr and passes it with the SQL text to MeltaRoDB.ExecuteCommandWithSplitter inside a try block. A catch on System.Exception handles failures. The name tmpStr says nothing about the value, and "tmp" suggests a throwaway. Anyone reading the call has to look back to see that the first argument is a connection string. I'll rename it connStr, which matches what it holds and what the callee expects.

This is a rename only. The concatenation order, the keys SERVER, UID, PWD and DATABASE, and the call stay as they are. I'll keep the separate declaration and assignment rather than folding them together, so the change stays small. The variable is local, so nothing outside the method changes. The catch block is untouched. No new test is needed. The existing behaviour, passing the same string to ExecuteCommandWithSplitter, should still hold.